The electrical network calculation only treats a distribution block's busbar as directly fed by a source when the feeding terminal is of type InputOut. Busbars connected to a source block through a plain Input terminal are skipped, so their checks never run. Busbars fed through either terminal type should be handled the same way.

Right now, in both loops over the AllTerminals of the owning DistributionBlock, a terminal counts only if its Type is TerminalType.InputOut, it has a ConnectedConnection, and FindOppositeTerminal returns a terminal whose OwnerFunctionalBlock is a SourceBlock. A busbar wired to its source through an Input terminal fails the first test, so the source-fed handling silently skips it. Nothing marks it as an error; it is simply left out.

The smallest fix is to widen the type test to InputOut or Input in both places and keep the connection and SourceBlock tests as they are. I will update the nearby comment too. I considered dropping the type test entirely, but then Output or Cubicle terminals that happen to face a source could be picked up, and I do not want that. The two loops are duplicates, so missing one would leave the two checks out of sync. A related controller change falls back to Output terminals when looking up a busbar, so these terminal-type assumptions probably need a look elsewhere. Tests should cover a busbar fed through Input, one fed through InputOut, and an Input terminal whose opposite block is not a SourceBlock, which must still be ignored.